When sending stage info fails and the user taps retry on the communication error popup, the old send coroutine keeps polling forever while the retry runs alongside it. A failed send should end its own coroutine so that only the retry remains, with no leftover loops and no duplicate requests.

In SendStageInfo the loop goes from 1 to maxStage. For each stage it sends a "set" request and then waits one frame at a time until the callback sets isFinish. On failure the callback opens PopupUtil.CommunicationError, and its retry restarts the whole coroutine with the same maxStage and callback. isFinish is never set on that path, so the original coroutine spins for good. After each retry another stuck coroutine is left behind. I will have the error branch record the failure, make the wait loop stop on either finish or error, and yield break on error. That way the retry coroutine is the only one left.

Setting isFinish on error instead would be worse, because the loop would go on to the next stage and could reach the final callback. Sibling SendStageInfo methods have the same pattern and need the same fix. One of them still waits only on isFinish before checking the error, so it needs a look. A test should force a failed response, trigger the retry, and assert that only one coroutine runs and that callback fires exactly once.